Tabel2 lookups in the GGG97 rules return the wrong correction values. The table data is laid out with one row per source spectrum and one column per octave band, but both Cbi lookups index it the other way round. Lookups for road traffic at 250 Hz, for example, should return 10. The fix should also bring the code comments into line with the actual layout, so noise calculations using these corrections come out right.

Right now the static constructor of Tabel2 fills mSpectrum, and the comment there calls the rows octave bands and the columns BronspectrumEnum indexes. Both Cbi overloads, the one taking an OktaafbandEnum and the one taking a raw OktaafbandIndex, read mSpectrum[band, source]. The data itself has a row per source. Every row has 999 in its first and last positions, which matches bands with no table value at the edges. The first two rows are identical. So the data is right and the indexing and comment are transposed. Because the array is 7 by 7, nothing throws; lookups just return the wrong value quietly.

I'd rather swap the index order in both overloads than transpose the literal. The rows read naturally as one spectrum per source, and re-entering 49 numbers invites typos. The comment in the constructor needs rewriting, and so does the summary on BronspectrumEnum, which currently calls its values column indexes; they are row indexes. The guards against Onbekend and against an OktaafbandIndex below 0 or above 6 stay the same. I'm adding a test that checks Wegverkeer at 250 Hz gives 10 through both the enum overload and the index-2 overload. Since Wegverkeer's index isn't 2, that value would not come out of the transposed lookup, so the test pins the orientation down.